Direction names in the simulator are inconsistent and hard to read: one place says normal/inverted, others say Forward/Backward or Forwards/Reverse. That makes it unclear which way a spawned train faces on screen. Directions should be named by screen side, left and right, everywhere, including where scheduled trains spawn.

When a scheduled item spawns, this code starts with SimpleSignals.Vehicles.Direction.normal. It looks up the entry track with TrackByDescription, and if that track's SpawnDirection is SimpleSignals.Direction.inverted, it switches to Vehicles.Direction.inverted before calling schedule.GetVehicles. The words normal and inverted say nothing about which way the train points on the diagram. The forms use yet other names for the same idea. So I am renaming both enums to screen sides. The old normal becomes Right and inverted becomes Left. This matches the forms, where the left arrow, the left picture box and the dir_left image all line up with Left.

There are two separate enums, the track-level Direction and SimpleSignals.Vehicles.Direction. The check here still has to translate one into the other rather than merge them, so the mapping has to stay one-to-one: Left on the track gives Left vehicles, and everything else gives Right. Files that import both namespaces probably need an alias so that a bare Direction resolves to the vehicle enum. A test should check that an entry point with a Left spawn direction requests vehicles facing Left, and that any other entry point gets Right.